The arc, text label, distance and label-shape classes expose fields and a helper with placeholder names such as point_0, double_1 and smethod_0. These names say nothing about meaning. Give them descriptive names so drawing code and tests can be read and maintained without guessing.

The test for arc placement calls ArcShape.smethod_0 to check the circle centre through three clicks. It expects (300, 250) for one set of points and int.MinValue in both coordinates for collinear points. That helper's fields and parameters carry placeholder names, and the same is true of TextLabel, DistanceShape and EllipseShape, while the label draw-state classes carry misleading names such as Thickness, Radius and PageIndex. The XML doc on ArcShape has to explain which point_N is the start, middle, end or centre. I'm renaming the helper to CircleCenter, its parameters to first, second and third, and the fields to StartPoint, EndPoint, MiddlePoint, Center, Sweep and Radius. The label classes get TextPoint, TextWidth, TextHeight and Number.

This is a pure rename, so the arithmetic and the zero-determinant guard stay untouched. Every caller, including AnnotationCanvas and probably other drawing and mouse-handling code, needs updating, so I still need to search the project. The test keeps the same assertions and only calls CircleCenter, which shows the behaviour is unchanged for both the normal and the collinear case.